The job-data watcher still imports each project's own Common namespace. It also calls the IUP job-data database write through ExtJobFileProcessor. The logging and utility code now lives in one shared Galtenex.Common library, and the database writes now sit in their own class. This code needs to use both so the projects build and behave the same.

This file imports prtExtJobProcessor.Common for Log and similar helpers. After serializing the data to indented JSON, it calls ExtJobFileProcessor.WriteIUPJobDataToDB(jsonData, data.Para) and deletes the source file only when that returns true. The helpers are moving to a single shared Galtenex.Common, and sibling files in this project and in prtDBDataCreator and prtCloudMgr are switching their usings the same way. The write method now belongs to a DB_Write class, which also changes ExecuteCommand to pass commandCreator.Parameters. So this file's using and call site have to follow, or it will not compile.

I'm only swapping the using and the class name. I'm not rewriting the call around DashBoardDBOperator directly, so the command building and the parameters stay in one place. The delete-on-success contract stays the same: on a false return the file stays for a retry. A test should check that a successful write deletes the file and a failed write leaves it in place.